The code that builds the text labels for voltage equilines is hard to read. Several local names are misspelled or misleading. One value is named as if it were a scale factor, but it is really the board's Z correction. The direction variable is misspelled, the perpendicular vector has a stray letter, one constant uses snake case, and one object is created under one name only to be copied into another. I want these names to say what the values are, with no change at all to where labels are placed, how large they are or how they are rotated.

Right now the label loop gets one value from visSettings.CalculateBoardZCorrection and stores it as scaleK. It then builds a TextBlockDto under the name textBlockDto and at once assigns it to block. It normalizes the line direction into normolizedDir and flips it into the right half-plane when X is negative. It takes the in-plane orthogonal as normalz. From these it places the label, shifting across the line by the constant shift and back along the line by text_shift, multiplied by 0.5 in percent mode or 1.5 otherwise. The same text_shift also sets the font size. The rotation comes from Atan2 of the flipped direction.

None of this is broken, but the names work against the reader. scaleK suggests a multiplier, yet the value is added into a Z coordinate as an offset, so boardZCorrection describes it better. normolizedDir and normalz look like typos, and they are typos. They become normalizedDir and normal. text_shift is the only snake-case identifier among the camelCase locals, so it becomes textShift. The explanatory comment refers to it by name, so the comment has to change with it. The textBlockDto-then-block pair adds nothing. I can build the object directly as block and drop the extra local.

I am keeping this to renaming and am not restructuring anything. The code does suggest further clean-ups: the X and Y expressions repeat the same pattern and could go into a helper, and textShift does two jobs, as the along-line offset and as the font size. Splitting those or extracting methods would be a separate decision about behavior and design. Folding it into a naming pass makes the change harder to review. As a pure rename, anyone can check it line by line: every expression keeps the same operands in the same order. The const shift and its Russian comment stay as they are, because I am not changing that line.

The edge cases are about not changing meaning by accident. The new name normal must not clash with any other local or member that the lambda-free loop body already uses. block is now the only name for the DTO, so nothing else may still refer to textBlockDto. The negative-X flip must keep negating X and Y and leave Z alone. The PDN2D branch must keep overriding block.Z from layerInfo.Z2D, guarded by the null check on layerInfo. All of these are untouched as long as I only rename.

A sibling spot in the results code has the same kind of naming problem. There a variable called dto holds the JSON string that MeshDto.ToJsonString returns, not a DTO, before it is passed to AddMeshToLayer. I will rename it to meshJson there in the same pass so the two places read the same way. It is worth a quick search for other callers of CalculateBoardZCorrection whose results are named in a similar misleading way. I will not change them unless they are clearly just as confusing.

A test should fix the output for known inputs rather than the names. For an equiline whose direction has negative X, I would assert the produced block's X, Y, Z, Size and Rotation in both percent and absolute display mode. In percent mode the along-line factor is 0.5, otherwise 1.5. I would also cover a PDN2D case with a non-null layer, where Z comes from Z2D. If those numbers match before and after, the rename is behavior-preserving. A check that the mesh JSON passed to AddMeshToLayer is unchanged covers the sibling edit.